Rebuilding the item data a second time leaves the threshold-ordered blueprint list holding the blueprints from every earlier build, so each rebuild adds duplicates. That list should be reset together with the other lookup tables, so a rebuild reflects only the current data.

The rebuild method clears ProjectilesById, ProjectilesByMachineName and BlueprintListByKey before it calls ReadProjectiles and the later readers. BlueprintListByThreshold is left out, and its doc comment even admits that a rebuild adds duplicates. Anything that walks that list by threshold will probably see each blueprint once per build, and it may pick a stale object from an older load. The simplest fix is to clear it alongside the others at the top of the method. I prefer that to deduplicating on insert, because the other collections are already treated as fully rebuilt each time, and stale entries from a removed or changed blueprint would not be caught by a duplicate check anyway. The doc comment also needs updating so it no longer states the old behaviour.

A test should build the items twice and check that BlueprintListByThreshold has the same count after the second build as after the first. It should also check that every entry points to a blueprint object from the current build, matching what BlueprintListByKey holds.